AppLovin ad callbacks are misbehaving. The "ad showing" flag reads false while an interstitial is on screen and true after it closes. Rewarded-video approvals crash on devices whose locale uses a comma as the decimal separator, such as French, so players get no coins. If the connection drops mid-ad, the close event is ignored and the game stays muted. The ads tests should check the correct behaviour.

In Lovin's event handler, DISPLAYEDINTER/VIDEOBEGAN set AppController.adShowing to false and HIDDENINTER/VIDEOSTOPPED set it to true, which is inverted. The current tests pin this: the AppLovin event test asserts false right after DISPLAYEDINTER. The Pause test asserts true after an interstitial, which probably holds only because an earlier close left the flag set. I'll swap the two assignments and flip both assertions, so the flag is true while an ad is displayed and false once it closes. The reward branch calls double.Parse(array[1]) with the current culture, so "2.5" fails under fr-FR. Passing CultureInfo.InvariantCulture fixes that at the one place it happens. Changing the app's culture globally would be broader than needed. The whole handler is also skipped when offline, so a close event never restores the volume. I'll let HIDDENINTER and VIDEOSTOPPED through while offline and keep ignoring everything else, rewards included.

The test should load the main menu and set watchVideoAdCount. It should then switch CurrentCulture to fr-FR, send a REWARDAPPROVEDINFO|2.5|coins event and expect Total_Coins of 50. It must restore InvariantCulture straight away so later assertions aren't affected. The existing offline DISPLAYEDINTER check, which expects the volume to stay at 1, should still hold.